Containers such as labels on geometries, extrude styles, dynamic routes, style and label change effects, layer styles, and pit texture params keep a live link to the native object the caller hands them. When the caller later changes, clears or drops that object, the container silently changes too or is left pointing at something gone. Setting one of these properties should give the container its own copy that keeps the values it was given.

Today the setters store the caller's native handle, and the tests lock that in by checking gscHandle equality, for example extrudeChange.EndExtrudeStyle against extrude, labelChange.Label against label, and routeEffect.Route against dynamicRoute.Route. The dynamic route test even expects other.Route.Count to fall to 0 after route.RemoveAll(), which is exactly the aliasing I want gone. The particle case is worse: an emitter or effector wrapper that is disposed or collected after AddEmitter or AddEffector can take its native state with it. So I'm moving these setters to copy on assignment rather than try to track how long the caller's wrapper lives.

With copying in place, handle-equality checks become wrong by design, so the tests must compare values instead. In the effects test I build the extrude style with the public constructor and ExtrudeValue = 7, add one point to the route, and set label.Visible, then check the getters return 7, a Count of 1, and Visible true. The null cases for StartExtrudeStyle and EndStyle should still hold. Elsewhere tests should check that a clone's texture param handle differs but keeps Rotation 30, that a route stays at 2 after the source is emptied, and that an emitter keeps EmitPerSec and its effectors' StartTime after a forced GC. The borrowed label still has to refuse Dispose. Which other setters share this pattern still needs a look.